The frame-rate calculations for AVI and SER files and the file-size display in the file list are cluttered with redundant casts to double and with throwaway temporary variables. The settings loader likewise keeps TryParse results and a decimal parse that nothing ever reads. The code should be tidied so it is easier to read and free of compiler noise about unused values. Every displayed frame rate, size string and loaded setting must stay exactly as it is today.

In the AVI path, frame_rate is computed by casting both int_frame_rate and int_frame_count to double before dividing. The SER path does the same with ser_int_framerate and ser_int_frame_count. Once the left operand is a double, C# promotes the right operand on its own, so the second cast adds nothing. The file-size branch is noisier still: filesize is already declared double from fileinfo.Length, yet each branch casts it to double again, casts the divisor to double, and stores the result in a local filesize2 that is used once. I can divide filesize directly by the integer constant and format the result inline. It stays floating-point division, and "#.##" with the " GB", " MB" and " KB" suffixes is unchanged.

One edge case needs care. The products such as 1024 * 1024 * 1024 are int constant expressions, so they must not overflow. That value fits in Int32, and the comparisons already use it, so the behaviour is the same. The int_frame_count > 0 and ser_int_frame_count > 0 guards stay in place, so there is still no division by zero, and rounding stays AwayFromZero to 2 places.

In the settings parser, okay1, okay2 and okay3 are never read, and as_decimal is probably unused too. That needs a quick search before I drop the decimal parse. I keep the bool and int TryParse calls because their out values feed the switch; the comment there says that failed parses leave false or 0. A test should pin the formatted size strings at the KB/MB/GB boundaries, and frame rates for typical counts.